A countdown target that falls just after midnight behaves wrongly late in the evening. At 23:45 with a target of 00:00, the clock shows the target as long past and counts up, when it should count down 15 minutes. The renderer also never frees the unmanaged font buffer when it is disposed, so that memory leaks each time the renderer is torn down.

Both `Remaining` and the second display path work out the remaining seconds the same way: the target's total seconds minus the current time-of-day seconds. That value is treated as a plain same-day difference. A target of 00:10:00 at 23:55:00 therefore comes out hugely negative and shows as "+" when it should be 900 seconds to go. I'll read any difference below -43200, which is more than 12 hours back, as tomorrow's target and add 86400. A 12-hour split is the natural rule for a time-of-day with no date. It has to be the same threshold the auto-on-air check in MainForm uses, which now only fires when the difference is negative and no more than 12 hours back. Otherwise the display and on-air arming would disagree. I add the same line in both places rather than pulling out a helper, which keeps the edit small. Exactly -43200 stays "past". The existing cases at 13:59:30, 14:00:00 and 14:00:05 must not change. A test should pin target 00:00 at 23:45:00 giving "-00:15:00".

In `Dispose`, `_fonts` reads from the unmanaged `_fontData` buffer, and the current comment admits the buffer is never freed. I'll free it with `Marshal.FreeCoTaskMem` after `_fonts.Dispose()`, never before, so the collection doesn't read freed memory.